Installing a package whose dependency tree spans several feeds only partly works. Dependencies nested deeper than the first level cannot fall back to other feeds. When one dependency is already installed, the dependencies listed after it are skipped silently. Every dependency should be resolved and installed.

Inside InstallPackage, the dependency loop handles a package it finds on the feed by recursing with only feed, package, folder and the cancellation token. That recursive call therefore loses availablePackages and installedVersions. A second-level dependency that is missing from the current feed has no other feeds to try and no list of what is already installed. There is a separate bug in the branch that finds a matching entry in installedVersions, where the PackageId matches and the Version is at least the range's MinVersion. That branch runs a bare return, which exits the whole method, so every dependency after an already-installed one is never looked at.

The fix is to pass availablePackages and installedVersions into the recursive call and to change the return to continue, so only the satisfied dependency is skipped. I also need to rewrite the comments that describe the old behaviour. I still need to check that an overload taking these extra parameters exists and accepts them in this order.

Tests should cover two cases. First, a three-level chain where the deepest dependency exists only on another feed. Second, a dependency list where an installed package comes first and an uninstalled one follows, which must still be installed.